The authenticated-user loading block uses the names task, task2 and task3 for the three parallel loads (active device, preferences, site accesses). Anyone reading the code, or debugging a failed load, has to find out which task is which. The variables should say what each task loads.

When the user is authenticated, this page starts three Task.Run calls. One sets Model.ActiveUserDevice through _security.SetActiveUserDevice, one sets Model.UserPreferences through _preferences.GetUserPreferences, and one sets Model.UserSiteAccesses through _security.GetUserSiteAccesses. Each calls StateHasChanged, and each is added to tasks, which is then awaited through WhenAll. The numbered names hide which load is which. I am renaming them to deviceTask, preferencesTask and siteAccessesTask. This fits the other pages, where LoadMoreCommentaries is being renamed to LoadMoreEvents and LoadMoreAlerts.

This is only a rename. Each variable is used only where it is declared and where it is added to tasks, so there is nothing else to update and no behaviour changes. The order of adds stays the same, and so does the comment about WhenAll rethrowing while keeping the successful values on Model. No new test is needed. The build and any existing page tests only have to pass as before.